Two things go wrong around login and account handling. Auth-code requests, for resetting a password or re-binding a phone, send an empty device field, so the server cannot tell which device is asking. Also, logging into another account from inside the lobby makes the client start the game all over again, which sends a second money notification request and re-initialises things that should be set up once. The device id should be sent on every request and stay the same across restarts. A login that happens while the lobby is already running should not reset the game.

Today `MainEntry.OnConfigLoaded` calls `LoginManager.InitAccountCache()` and `DialogUI.Init()`, but nothing there gives `LoginManager.DeviceNo` a value. That is why the auth-code requests carry `"d":""`, and probably the `dev` field in the http Login as well. `OnLoginSuccess` runs on every successful login. Each time, it calls `StageManager.Show` with the guide or UI stage. That is right for the first login at startup. It is wrong when the player logs into another account from the lobby's account panel, because the whole UI stage is shown again. That most likely repeats the lobby's start-up requests, and `NotifyMoneyMessage` is one of them.

For the device, I'll set `LoginManager.DeviceNo` from `SystemInfo.deviceUniqueIdentifier` in `OnConfigLoaded`. It has to come before `InitAccountCache`, in case the cache or the guest login reads it. Using the platform's unique identifier, rather than a random id, keeps the value the same on the next start with the same data folder. A login test can check that by starting a second `Player` and comparing the `dev` values.

For the re-login, I could remove duplicates further down, for example by making the money notification send only once. That would only hide one symptom, and every other start-up step would still run twice. The real question is whether this login is the one that starts the game. `StageManager.CurrentStage == null` answers that directly. So `OnLoginSuccess` will still sync offline chat messages every time, but it will only show the stage when no stage exists yet. `DialogUI.Init` belongs with the stage start-up, so I'll move it behind the same check. That way dialogs are set up once, after the first login, and not again for each account. The guide-or-UI choice from `IsGuide` stays as it is, and it still only matters for that first login. I still need to check that nothing shows a dialog between config load and the first login, now that the dialog set-up happens later.

In the account tests, the expected `ReqAuthCode` bodies have to change from an empty `d` to `LoginManager.DeviceNo`. That covers the reset-password flow at index 0 and the phone re-binding flow at indexes 1 and 2. In the test that logs into another account from the lobby, I'll tick the player for 10 frames after the panel closes. Then I'll assert that exactly one `http NotifyMoneyMessage` appears in the server log. That pins down that the second login did not restart the stage.

I'll keep an eye on other tests that count money notifications or rely on dialog timing, since a battle end returning to the lobby also leads to `NotifyMoneyMessage`. The counts there need to show exactly one request per real lobby entry.